The TreeViewBox dropdown is currently parented to the control's top-level form. It gets cut off at that form's edges, so near the bottom or right side of a small window part of the tree can't be seen or reached. The dropdown should float above everything and may extend beyond the owning form, the way a normal combo-box list does.

Today the popup panel frmPop has its Left and Top worked out in screen coordinates from RectangleToScreen, including the flip above the control when there is no room below. It is then reparented to Me.TopLevelControl, its location is converted back with PointToClient, and it is brought to front. A child control can never draw outside its parent's client area, and that is the cause of the clipping. No placement arithmetic fixes that.

Instead I wrap the panel in a borderless, TopMost Form that doesn't show in the taskbar and uses manual start position. I then set that form's Bounds to the screen rectangle already computed. Because the host is created only when frmPop.Parent is not yet a Form, repeated popups reuse it. Handlers are attached once: hiding the panel hides the host, and resizing the panel resizes the host's client area. The panel then sits at Point.Empty inside it. Callers that hide frmPop probably need no change, but I still need to check that focus loss closes the popup properly. A test should open the dropdown near the form's lower-right corner and confirm it extends past the form. It should also check that it hides along with the panel.